When a certificate file does not end with a blank line, the last certificate in it is silently lost. Separately, two files whose names share the same serial part abort the whole store load. Both cases should load fully, so no certificates go missing.

The extraction loop in the reader treats an empty line as the end of a certificate, but only once `cert` holds more than 100 Base64 characters. At end of file `ReadLine` returns null and the loop exits, so a final block with no trailing blank line is never emitted. I can make end of file act like one more blank line: when `ReadLine` returns null and `cert.Length > 100`, I feed an empty string instead. This reuses the existing flush path rather than copying it after the loop. It ends only if `cert` is cleared once a certificate is emitted, so that the next null leads to exit. I still need to check that reset in the loop body.

In the filename indexing, `_serialPaths.Add` throws when two files share `certSpecs[1]`, and that aborts loading before `_initialized` is set. Using the indexer means the later file replaces the earlier entry. Tests should cover four cases:
- A file whose last block has no trailing blank line yields every certificate.
- A file that already ends with a blank line gives the same count as before.
- Short trailing text under the threshold is not emitted.
- Duplicate serial parts load without an exception and map to the later path.